On stages 24 to 26, replaying a stage reuses the previous run's cluster centre for the first rows instead of picking a fresh one, as a stage change does. Separately, when the block ring wraps, the cap meant for the block before a tall block lands on the wrong block. Both should behave correctly on every run.

For stages 24, 25 and 26, posMaps22 is re-picked when AMcheck is 0 or a multiple of 5. A stage change starts AMcheck at 0, so its first row gets a new centre. A replay starts at 1, so it misses the pick and carries over the old centre until AMcheck reaches 5. I will test for AMcheck == 1 instead of 0. Zero is still covered by the modulo test, so a stage change still picks a centre on its first row, and a replay now does too. A test should start a replay on these stages and check that a centre is chosen on the first row.

In the cap code, d = checkBox - 2 is meant to be the block placed just before ad, counted round the ring. When d goes negative, the code sets it to boxList.Count - 1. That is only right when checkBox is 1. When checkBox is 0, ad itself sits at Count - 1, so the tall block gets reshaped as its own cap. Adding boxList.Count to d wraps both cases correctly. A test should pin checkBox at 0 and 1 and check that the cap lands on index Count - 2 and Count - 1.